Constraint handlers build whole-feature constraints like JobInputBin and PageMediaType by leaving the option out, which hides the fact that they block an entire feature rather than one option. Every constraint should say plainly which option it targets, with "none" meaning the whole feature.

Right now this handler records two whole-feature constraints. One is JobInputBin when there is no option name. The other is PageMediaType when the ready paper in the chosen or auto-selected source differs from the selected type. Both use the single-argument ConstraintInformation constructor. Other handlers do the same for DocumentCollate, JobFolderStyle, JobGlossEnhancer and JobEnableCropLines. I want ConstraintInformation built one way only, with the option name always supplied. Passing null states in place that the whole feature is constrained. The alternative is to keep both overloads and just add comments, but that leaves the implicit form open for the next handler.

Before changing anything, I need to confirm that the two-argument constructor with a null option name stores exactly what the one-argument form stored. Consumers that check the option name to tell "whole feature" from "specific option" must behave the same. Every remaining one-argument call site across the handlers has to move too, probably including some I have not touched yet. Tests should check that these branches still produce an entry with the expected feature name and a null option name.